In Button_Premium_Pressed the texture fields are named the wrong way round. The field called plain holds the pressed image and pressed holds the normal one, with only a comment to explain it. The names should match their contents so the button logic reads correctly and doesn't mislead whoever edits it next.

Right now Start loads "Button_Premium_Pressed" into plain and "Button_Premium" into pressed. OnMouseDown then assigns plain, and OnMouseExit and OnMouseUp assign pressed. The behaviour is correct: the held image shows on press and the normal one returns on exit or release. The names are simply inverted, and the comment is the only thing telling a reader. The same crossed pattern appears in the other button scripts (Settings, Reset, Results, Exit, Play), so I'm fixing them all consistently.

I could rename the fields, but their declarations and any serialized or external references probably need a check first. Swapping what each field is loaded with, and which field each handler assigns, keeps the declarations as they are. It fixes the meaning without changing visible behaviour, and the apology comment can go. A test should check three things: after Start, pressed holds Button_Premium_Pressed and plain holds Button_Premium; OnMouseDown shows pressed; OnMouseExit and OnMouseUp show plain.